The update check misbehaves in a few ways. On systems whose culture uses a comma as the decimal separator, the version numbers compare wrongly, so updates are offered or missed incorrectly. An empty or garbled version file crashes the check instead of just meaning "no update". A failed download can briefly look like a success to the code that polls for the result. When a download fails, its web response is left open. The update files should also be fetched over https rather than plain http. The check should behave the same on every machine.

CheckVer and CheckFile each download a file from the update server over plain http. When the read fails, they close the file stream and then set checkweb = true followed by checkfail = true. A timer polls these flags: it reads checkweb and then checkfail. If it runs between the two assignments, it sees the work finished but not failed, and takes the success path on a partial download. I set checkfail first and checkweb last, so that once checkweb is true the failure flag is already in place. I note this in a comment at both sites. Reordering is the smallest change that fits how the flags are read. Whether the flags need stronger visibility guarantees across threads probably still needs a look, but the ordering bug is the one I can see.

In the two later catch blocks that handle a failed stream, fs is closed but httpResponse is not. An undisposed response can hold its connection, so I close it next to fs. I should check that httpResponse is always assigned before those blocks can be reached, so the Close call cannot throw on null.

The version comparison calls Convert.ToDouble on UIVer and on ReadBuffer[0] using the current culture. The file on the server writes versions with a ".", so under a comma culture the number parses as something else or throws. If Ver.txt is empty, ReadBuffer[0] throws an index exception. I considered wrapping the whole comparison in a try/catch, but that would also hide real errors. Instead I parse the downloaded value with double.TryParse under NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization. I treat an empty file or a value that does not parse as "no newer version". UIVer is ours, so I convert it with the invariant culture and let a malformed value still fail loudly. Both URLs change from http to https, with the same paths.

Tests should run the comparison under a comma-decimal culture and confirm that a higher server version triggers the update, while equal and lower versions do not. They should cover an empty Ver.txt and a non-numeric first line, and confirm no exception and no update in both cases. For the flags, a test should confirm that a simulated download failure never leaves checkweb true while checkfail is still false.